Wrapping a single raster band currently produces a definition that presents the band as a whole raster dataset. Band wrappers should expose a definition that reflects a single band. This keeps consumers of band datasets from seeing the wrong shape of definition or data.

Today RasterBandDatasetWrapper derives from BasicRasterDatasetWrapperBase with IBandedRaster as its second type argument. Its definition factory builds a RasterDatasetDefinitionWrapper from band.GetDefinition, so a band gets wrapped as if it were a full banded dataset definition. That is probably a copy-paste from the raster dataset wrapper above it. The band's own definition should be wrapped by RasterBandWrapper instead, and the generic argument has to become INamedValue so the factory's return type fits the base class's type parameter. I could keep IBandedRaster and adapt the band wrapper to it, but a band is not banded, so that would misstate what it is.

I still need to check that RasterBandWrapper has a constructor taking the same definition delegate, and that nothing casts the band wrapper's definition to IBandedRaster. A test should confirm that the definition obtained from a RasterBandDatasetWrapper is a RasterBandWrapper that exposes the band's name and value.